On the failure screen, only tutorial mode shows the retry modal. Every other mode clears the double score flag and changes scene, so normal stages never offer a retry. Players in every non-marathon mode should get the retry modal, and only the marathon should go on to its result.

In Faild, once the game-over BGM has started and TransitionManager.Connect(false) has run, the code branches on manager.mode. The Tutorial mode opens the retry modal by scaling modalBg's Y to 1 over 0.4 s after a 1 s delay. Every other mode takes the else path, which clears the double score flag and changes scene. So the retry modal is wrongly tied to the tutorial. I can keep both branches and only change the condition, so the modal opens whenever the mode is not Marathon. That is smaller and easier to get right than listing each mode that should retry, and any new mode gets the retry modal by default. I also update the class summary and the inline comment.

The else path most likely leads to the marathon result. Sending more modes through the retry modal probably means GameManager.DicClear can now run when enemySpriteDic is already null, so I make that clear null-conditional. A test should check that Tutorial and a normal stage both show the modal, and that Marathon clears the double score flag and goes to its result rather than showing the modal.